The pool controller's methods use a cryptic local name, `cO`, for the pooled object, and `addObject` calls its parameter `obj`. Readers have to work out what these stand for, and the two names point at the same kind of thing. The wanted outcome is one clear, descriptive name for the pooled object across the controller, with no change in behavior, so the pooling code is easier to read and maintain.

Today `getExistObject` takes the first entry of `list_Object` and removes it. `getNewObject` instantiates `prefabObject` and points the instance back at the pool. `getObject` picks one of these two depending on whether the list is empty, activates the result and returns it. `addObject` deactivates what it is given and appends it to the list. The logic is fine. The only issue is naming: the local is called `cO`, which is unclear, and the parameter is called `obj`. I'll use `item` everywhere, because it matches the `ObjectPoolItem` type without repeating it.

This is purely a rename, so the control flow, the remove-from-front order, the activation on checkout and the deactivation on return all stay the same. The list-based pool controller has the same `cO` and `obj` naming, so I'll rename it the same way for consistency. Renaming the `addObject` parameter only changes anything for callers that pass it by named argument, and I'd expect none do, but that's worth a quick search. Any existing tests on checkout and return order, and on active state, should pass unchanged. No new test is needed.